In the torch placement code, the new light is held in a local named `nc`, which tells a reader nothing about what it is. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

When a torch is placed, the `Torch` class builds a `LightCube` from `posInChunk`, an intensity of `mLightColor.grayscale * 15` cast to byte, and an origin at the chunk's world corner, where X and Z are scaled by `Chunk.sChunkDim` but Y is not. The last argument is whether `mBlockID == 50`. The result goes into `c.mLights`. All of that is right. The one problem is the local's name, `nc`, which is opaque next to descriptive names such as `posInChunk` elsewhere in the method.

I'll rename it to `lightCube`, which matches its type, and change only the declaration and the single use in `c.mLights.Add`. The constructor arguments, the cast and the nearby comment stay exactly as they are. The variable is local to this block, so nothing else in the file or project has to change. No new test is needed, because behaviour is identical. It's enough that existing torch-placement checks still pass and that the light still appears in the chunk's light list.